The push objective should rely only on what the pushing player's own network object provides. Today a push looks up the player through an internal behaviours registry, reads a round-trip time from the player's brain inputs, resets a gamepad push action, and aims from a push-follower on the player's visuals. The push should instead go out from the pusher's own network object, with its direction taken from that object. The push sound should still play a random clip. The float-away animation should rise over the float-away time rather than the time to reach the float position.

Right now SendPushRequest builds its reference from pusher.ParentNetworkObject. It pulls OwnerRoundTripTimeInSeconds from a PlayerBrainInputs component and calls PlayerPushInputs.SetActionUpForPushGamepadInput before the server RPC. On the server, the RPC resolves the pusher's id and casts the result of InternalBehavioursRegistry.GetOnOwner to PlayerEntityRegistry. It then aims with CalculatePushDirection(pusher.Visuals.PlayerPushFollower). That chain is long and fragile, and each link is a place the push can break. The RPC already holds the pusher's NetworkObject once TryGet succeeds, so I can aim from pusherNetworkObject.transform and drop the registry lookup. On the client side I send pusher.NetworkObject directly. I also drop the gamepad-action reset. Whatever that reset did for input release probably needs a look elsewhere.

Latency is the trade-off. Nothing in this path measures a round-trip time any more, so I pass zero and leave a comment saying so. AddForceOnServer then gets no compensation. That is a real behaviour change for distant clients, and it is better stated openly than hidden behind a made-up number. The audio call moves to PlayRandomClip. The float coroutine now uses TimeToKeepFloatingAway both as its loop bound and as the lerp divisor, so the rise spans the whole float-away window. The two must match, or the lerp reaches its end early or stops short.

A test should push from a host-owned network object and check three things. The direction comes from that object's transform. The latency handed to the force coroutine is zero. LastPusherId equals the pusher's OwnerClientId. A second check should step the float coroutine and confirm the visual is still short of floatPosition partway through TimeToKeepFloatingAway. Other callers of the removed helpers still need a look.